Several identifiers in the Forms code are misspelled: `newElment` in the config-update helpers, `_eableCaptionColor`, `AcitvateMainFormDele`, the `DataTimeEdit_*` handlers, and a leftover `UserControl1_Paint`. These typos make the code harder to search and read. They should be corrected so each name says what it means. Behaviour must stay exactly the same.

This file has two methods that write a key/value into a config section. When the key isn't found, each builds an "add" element, sets its key and value attributes, and appends it under the node found by `"//" + sectionName`. If that node is missing, nothing is appended. The local variable holding the element is spelled `newElment` in both places. The fix is a plain rename to `newElement`, covering the declaration, both `SetAttribute` calls and the `AppendChild` call in each method. The variable is local, so nothing outside these methods refers to it, and the null check and save behaviour stay as they are.

The companion renames in other files need more care. Those names are a private field, a delegate type, and event handlers. The handlers may also be wired up in designer files, so I should grep for the old names (`DataTimeEdit_Leave`, `DataTimeEdit_MouseClick`, `UserControl1_Paint`) before relying on the compiler alone. No behaviour changes, so a clean build is the real check. An existing config-write test, if one exists, should still pass unchanged.